Our Button's DialogResult is only stored. When it is a form's accept button, clicking it or pressing Enter never gives the form that result, so OK/Cancel dialogs don't close the usual way. Pressing Return on a focused button should also show the same pressed look a mouse press gives.

Right now the Button class documents that DialogResult and NotifyDefault only store values, and that PerformClick raises Click directly. So a form that calls ProcessDialogKey with Enter runs the accept button's click, but the form's DialogResult stays unset. I want the click itself to hand the button's DialogResult to the form it sits on. That way a mouse click and PerformClick both do it, rather than only the dialog-key path. It should probably skip None and do nothing when FindForm returns null. Return or Space on key down already sets enterPressed. The pressed look should follow it, and OnLeave must reset _mouseState to Normal along with enterPressed, so the button doesn't stay drawn pressed after focus moves away.

In the focus test I'll send WM_KEYDOWN with Return and expect the blue pressed colour at pixel (40, 20). Then WM_KEYUP should bring back yellow, before the disabled check turns it gray. In the accept-button test I'll set DialogResult.OK on the button, call ProcessDialogKey with Enter, and assert that the click count reaches 3 and that form.DialogResult equals OK. I'll also update the class summary to say that a click gives the form its DialogResult.